When a party member's skill tree is opened, the passive tab is highlighted, but the pages shown do not match it. That member's job tree can show both its active and passive pages, or keep the previous member's layout. Every open should show exactly that member's passive page, with the active page hidden.

Right now PlayerSkillTreeOpen assigns playerNo and then calls OnClickPassiveSkillTreeBtn straight away. That happens before SkillTreeHolder, POneSkillTree and the job trees are enabled, and before CurrentJobNo is updated. The page toggle probably depends on CurrentJobNo to choose which active and passive trees to flip, so it acts on the previous member's job. The newly enabled tree then keeps whatever page state it had before. Opening member 1, switching to active, closing, and then opening member 2 can leave the wrong Thief page visible.

I'm moving the call near the end of the method, just before OpenSkillTreeChangeCurrentSkillLv and the final reset. At that point the switch has enabled the right trees and set CurrentJobNo, and isOpenSkillTree is still 1, next to OpenSkillTreeChangeCurrentSkillLv. I'm not duplicating the toggle logic inside each case. For a playernumber that matches no case, CurrentJobNo still holds the old job, same as now.

Tests should check activeInHierarchy, not just activeSelf. After that sequence, the Thief passive page should be visible, the Thief active page hidden, and neither SwordMan page in the hierarchy.